The Basque captions on this login form are wrong. The password label reads "Portu:" and the user label reads "Helbide:", which mean port and address, not password and user. Basque-speaking users see misleading prompts, so both labels need correct Basque wording.

In the designer setup for this form, the custom labels carry an Euskera property that supplies their Basque text. lblPass has "Portu:" and lblUsuario has "Helbide:". These words read as port and address. They look like they were copied from connection-setting labels, probably from somewhere in the same form. They don't match what the controls are named for, so a Basque user sees the wrong prompt next to the credential fields. The fix is to change only the Euskera strings, to "Pasahitza:" for the password and "Erabiltzailea:" for the user, and keep the trailing colon so they stay consistent with the other captions.

I'm editing the designer-generated assignments directly rather than setting the text at runtime, because that's where every other label's Euskera value lives. Bloqueado, Location, Name and Obligatorio stay untouched. Two things are worth checking. First, whether the longer "Erabiltzailea:", which starts at x=48, still fits before whatever control sits to its right. Second, whether a resource file or other labels on the form repeat the same mistranslation. A quick check is to switch the UI to Basque and confirm that both captions render in full.